Nothing tests that a responsibility area such as "Prüfen" for the logged-in user, added to a technology, is saved with it. Nothing tests that it then appears in that user's overview of unfinished areas. Without this check, a regression in saving or in the overview could go unnoticed.

The test class already covers scenarios like J12 (costing) with helpers such as NeueTechnologie and Datenbank.User. Nothing covers J8: adding a VerantwortungsBereich to a technology's VerantwortBereiche and persisting it with UpdateDB(t.ID). I want a test that creates a fresh technology with its own number, "T-130", so other tests' data can't interfere. It adds one area "Prüfen" for the current user with status Unfertig, because the overview only lists unfinished areas, and then saves.

The test should check two things. First, a COUNT(*) over verantwortungsbereich filtered by that TechnologieID is exactly "1", compared as a string because gettext returns text. That catches both a missing save and a duplicate insert. Second, getVerantwortungsbereichÜbersicht(user) contains an entry whose TechnologieNummer is "T-130". The entries probably need a cast to VerantwortBereicheÜbersicht. Separately, the row wrapper's Delete method is probably unused, so I'll check that and drop it.